Several spots declare a local variable and set it to null, only to assign it a few lines later. One spot stores a deserialized profile in a variable that is never read. These produce compiler or analyzer noise and make the code harder to read. The goal is to tidy them up without changing behaviour.

In Slide there are two places that start with `GameObject ob = null;` and then fill `ob` later from `Instantiate`. The first is the block-shatter path, where `ob` is assigned only inside the `if (shatter != null)` branch. The second is the board rebuild, where the function returns early if `Resources.Load` finds nothing. In both places `ob` is only used after that assignment, so the early null does nothing. I'll declare `ob` at the point where it's assigned. That keeps its scope tight: inside the branch in the shatter case, and after the null check in the rebuild loop.

Each loop iteration and each branch gets its own variable, so nothing outside relies on the wider scope. The early return and the off-screen move stay exactly as they are. In GameControllerScript, `profileData` is assigned and never read, so I'll drop the local and keep the `DeserializeObject` call. That call's side effects, if it has any, probably still deserve a look. No new test is needed. Existing behaviour, shatter spawning and board rebuild, should behave identically, and a clean build without those warnings is the check.